On the squad selection screen, iPhone 4 devices show the squad's name where the stat number belongs. The digit should start at zero, as on other devices. Also, the wrong button in the row becomes the "next" button, which breaks navigation between squads.

In the iPhone 4 branch, statsdigit[i] is created with text3.addTextInstance(statsSquadName[i], ...). That puts the squad name string into a field meant to show a number, so the stat digit renders wrong on that device. I'll seed it with "0" and keep the 0.9f scale, so the digit starts as a plain zero like the other branches probably do and gets updated later. I should still check the other device branches and wherever statsdigit is updated to confirm that assumption.

In the button-building loop, nextbutton is assigned from buttondummy when i == 3. From how the layout is set up, the next control is probably the third button, index 2. At index 3 it is either the wrong control or never reached, which would leave nextbutton null. I'll change the check to i == 2. To test, I'd confirm on an iPhone 4 that the stats show zero, and that tapping next advances the squad.